When the device clock is synchronized using the PC time option, the year is still taken from the year text box instead of the PC clock. A wrong, empty or non-numeric entry sends a bad year or throws. The year should come from the PC clock, like the other fields.

In the PC-clock branch, the year sent to register 51 is built from Convert.ToInt16(TbSynchronizeYear.Text). It is reduced to year minus 2000 and packed as two BCD digits, so 2024 becomes 0x24. The other fields in this branch follow the PC time, so the year field is the odd one out. A stale value in the box gives the device a wrong year. An empty or non-numeric box makes Convert.ToInt16 throw, and the rest of the writes are skipped. I replace the text-box read with DateTime.Now.Year and keep the BCD packing and the write order as they are.

The manual branch still has to read the text box, so that branch stays unchanged. The same pattern appears in many sibling forms, and each needs the same edit and updated comments. A year before 2000 is no longer a concern here. A test should check that PC mode writes 0x24 for 2024 whatever the text box contains.